Several test classes each carry their own private stub of IDictionaryAttributeCollectionSource. These stubs are the same nine-line class with a different name in each file (AttributeSource, NoDictionary, NoAttributes, Dictionary). The tests should share one fixed-dictionary source instead, so the stub is written once and every test builds it the same way.

CentralDatabaseEntityTests declares a private nested AttributeSource. It wraps a given IDictionaryAttributeCollection and implements the rest of IDictionaryAttributeCollectionSource as no-ops: MaxUpdateInterval is a plain property, the update, recreate and optimize methods do nothing, and AttributeCollectionAsync returns the collection through Task.FromResult. RelativeReferenceResolverTests has the same class word for word. TitleGeneratorTests, the macro test and SeriesListTests each have a variant that builds its dictionary inside the class instead of taking it as a parameter. I want one internal class that takes the collection as a constructor argument, placed in the Belnetor.Tests namespace so nested test namespaces resolve it without a using.

In this file the only work is deleting the nested class and constructing the shared source with the same collection. The variants that built their own dictionaries need that collection passed in from the outside. SeriesListTests can keep its dictionary as a static readonly field. No test behaviour changes; the existing assertions still have to pass unchanged. I should also check that nothing else in these files referred to the removed nested names.